In PersistentEffect, the local holding the "Gravehold suffers 3 damage" option is called `effects`. The name is misleading next to its sibling `unleash` and suggests a collection. Give it a name that says what it is. Behaviour must stay identical.

PersistentEffect builds two Effect objects and passes them to ActivateSelectEffect so the player chooses one. The first wraps GraveholdResponse with the text "Gravehold suffers 3 damage". The second wraps UnleashResponse with "Unleash twice". The first is stored in a variable named `effects`. That plural, generic name reads like the whole option array rather than one choice, and it jars against the precise `unleash`. When reading the array literal it is easy to mistake what is being offered.

I'll rename the local to `graveholdDamage`, matching what the option does and paralleling `unleash`. The only other use is inside the array passed to ActivateSelectEffect, so that reference changes too. Nothing else depends on a local name. The order of options, their text, the responses and the coroutine handling all stay the same. A test, if any, would just confirm both options are still offered in the same order with the same descriptions.